Several methods in the function-button controller assign a result to a local variable and return that variable on the very next line. This happens in `GetDataFromDatabase`, in the method that counts configurations for a form type, in the event-filter builder, and in the lookup of a configuration by form type and user. The extra locals add noise, and code-style analysis flags them. I want each of these methods to return its expression directly. Behaviour must stay exactly the same: the same queries, the same filters, the same first-match rule, and the same return types.

Four methods follow the same shape: compute a value, store it in a local, return the local. `GetDataFromDatabase` stores the records from `ObjectGenerator<Configuration>().GetRecords()`. The integer method stores the result of `GetValueAsInteger(command)` after adding the `@FormType` parameter. The event-filter method stores a LINQ query that builds `B1EventFilterForm` entries and ends in `.ToList()`. The lookup stores a `FirstOrDefault` over `GetConfigurations()`. None of these locals is used in between, so none of them carries meaning.

The fix is to return each expression inline. I am choosing this over the other obvious cleanup of the long filter query. It would be tempting to break that query up, or to drop its `.Where(tempB1EventFilterForm => tempB1EventFilterForm != null)`, since the `select new` can never produce null. But that widens a pure style change into something reviewers have to reason about. I leave the query text exactly as it is and only remove the temporary variable around it.

Edge cases are unchanged by construction. A configuration with no captioned buttons still gets an entry with an empty item array, as the existing comment says. `FirstOrDefault` still returns null when nothing matches, and it still takes the first match in cache order. Inlining does not change evaluation order or how many times anything is evaluated, because each local was read exactly once. The same goes for the `ToList()` materialization in the filter method, which is kept.

No callers need to change, since signatures and return types stay the same. Existing tests should pin down the following, and ideally already do:
- The filter list skips inactive configurations, configurations irrelevant to the user, and configurations with a blank form type.
- Buttons with an empty caption are excluded from the item list.
- The lookup returns the first active match and null when there is none.